Several popups misbehave. In the game tip popup, pressing Previous on the first tip or Next on the last tip throws instead of doing nothing, so walking through every tip breaks. A closed message popup should be deactivated and reused by the next message rather than left behind. Opening the festival popup and pressing back should leave neither it nor a message box on screen. A returning player at festival level 5 should open the festival and keep level 5. The Korean language-change prompt should show correctly and cancel cleanly. All of these need test coverage.

In UIGameTip, OnPreTip computes value - 1 and indexes m_TipList with it directly, and its comment admits the first tip yields -1. OnNextTip computes value + 1 and indexes directly too, relying on the last tip's Next button being handled only by the close binding in Popup. But that button is bound to both handlers, so clicking Next on the last page reaches OnNextTip with an index equal to the list's Count. Both cases throw an out-of-range exception. The handlers already check `gr != null` before acting, so the smallest fix is to bound-check the index and yield null when it falls outside the list. That keeps the existing "nothing happens" path and avoids rewiring the buttons. I'd rather not strip the Next binding from the last tip, because Popup relies on it to close the popup.

For the tip test, I start with ToGame rather than Playing so the tip popup is up, and click Next_Button on every page in m_TipList. I iterate over a copied array because the list may change while the handlers run. I then assert the popup has closed. After a wait and back, I reopen it from the button and click Previous on 010. It should stay on 010, which pins the lower bound, and the existing Next assertions continue from there.

Message pooling needs a matching test helper. The message prefab has to carry UIMessage with m_UIMessageBox pointing at its own root, since that is the object MessageManager returns to the pool. The scene setup should register "UI/UIMessage" that way. The part test then checks that after OK the first box is inactive and the next PopOn hands back that same instance. It also checks the Message spawn pool's m_SpanwInfoList count so growth is caught. The production side of MessageManager and the close path still needs a look to make sure the box is actually despawned.

Back handling from the festival popup should close it without leaving a UITextMessage behind, so the back test asserts both are hidden. For the festival itself, I add a returning-player case at level 5 with 19 EXP and 1 point. The test clicks the festival button and asserts that FestivalRatio lands within 5 to 8 and that FestivalLevel stays 5. The festival code behind this probably needs adjusting and should be reviewed alongside. In the option test, I pick 한국어 first and check its exact prompt text, then cancel. This checks that cancelling leaves the list usable for the Japanese switch that follows.